FieldValue's equality, hashing and ordering disagree. An integer 1 and a double 1.0 count as equal but can land in different hash buckets, so sets and dictionaries keep both. Comparing a string with a number also gives inconsistent answers depending on which side is asked. Equal numbers should hash alike, and ordering across kinds should be a consistent total order, with numbers before text.

Today CompareTo handles kind mismatches this way: when both sides are numeric it compares by ValueAsDouble; any other mismatch returns 1. That puts the left side after the right no matter which value is on the left, so text.CompareTo(number) and number.CompareTo(text) are both positive, which breaks antisymmetry. I'll order numeric kinds before non-numeric ones, and fall back to comparing _kind for any remaining mismatch. That is an arbitrary but stable order, better than a fixed constant.

GetHashCode hashes _i64 for the Int64, Bool, DateTime and Null-group kinds and _d for Double. So 1L and 1.0 hash differently even though they compare equal numerically. I'll route the integer-like kinds and Double through ValueAsDouble().GetHashCode(). Collisions for large Int64 values that round to the same double are harmless. Bad values get hash 0 up front, probably so ValueAsDouble isn't called on them. The test should put 1L and 1.0 in a HashSet and expect one entry, and should check that string-versus-number ordering has opposite signs from each side.